The report forms in ReportManager.Functions.Forms have small bits of redundant code that make them noisier than they need to be and draw analyzer warnings. There are stray empty statements after combo box SelectedIndex assignments. There are also needless conversions on values that are already strings when the report header row is built. Behaviour must stay exactly the same, and the reports must still render the same headers. The aim is to tidy the code so that real problems stand out during review.

In this form, the load code for cboLoaiThuChi ends with a doubled semicolon after setting SelectedIndex to 0. The handler that refills cboPhanLoaiThuChi does the same in both of its branches. These are harmless empty statements, but they look like typos. When the header row is built, the day, month and year values stD, stM and stY are each passed with a ToString() call. They are probably already strings, as the matching day, month and year locals in the sibling forms appear to be. If so, the call does nothing. I still need to check their declarations before I drop it, because a non-string type would change the argument types passed to AddtbHeaderRow.

I am going for the smallest edit: delete the extra semicolons and the redundant ToString() calls, and touch nothing else. The ClinicInfo fields also carry ToString() calls. I am not sure of their types, so I leave them alone rather than widen the change. The same cleanup goes into the other report forms at the same time. There it removes a Convert.ToInt32(DateTime.Now.Year.ToString()) round trip, an allocate-then-overwrite of list variables, and value-type constructors such as new int() and new decimal(0). It also removes another doubled semicolon after a ValueMember assignment. Keeping this file in step makes the set of forms consistent.

There is no logic to test, since none of this changes behaviour. A quick check is enough. Opening this form should still show the first item selected in cboLoaiThuChi. Switching the type filter should still reset cboPhanLoaiThuChi to its blank first entry. A generated report should still show the same date in its header as before. The build should compile with no new warnings.